The bytes-to-image helper can hand back an image whose underlying stream is already closed, which GDI+ may still need later. The line-break helper misplaces breaks and trims wrongly when the caller passes a separator other than the two-character default. Both should just work.

The image helper wraps its MemoryStream in a using block. For arrays longer than one byte, it writes the bytes and probably builds the image with Image.FromStream inside that block. Once the block ends, the stream is disposed, but a GDI+ image can keep reading from its source stream for as long as the image lives. Saving or redrawing it later can then fail. The fix is to stop disposing the stream there and let it live as long as the image. Copying the image into a new Bitmap is another route, but it changes what callers get back. Behaviour for one-byte or empty arrays, and for bad data through the catch, stays as it is.

In the break-insertion loop, somaQuebraLinha grows by 2 for each inserted break, and the final trim call hardcodes "\r\n". Both assume the default quebra. With "\n" or a longer tag, every break after the first lands in the wrong place, and trailing separators are not trimmed. I'll advance the offset by quebra.Length and pass quebra to RetiraEspacoBrancoDireita. The sibling MGV7 helper has the same two flaws, so it needs the same fix. Tests should check that break positions fall every qtdCaracteresLinha characters for single-character and multi-character separators, that the default output is unchanged, and that the returned image can still be saved after the call.